Pages built in-process by the test helpers have no cache. Their request and response come from the test's context, but their Cache is missing, so any page code that reads Page.Cache fails under test. Tests need such pages to run the way they do when the site serves them.

Attach sets Page's private _request, _response and isPostBack fields by reflection, then makes the page the context's handler. No other page state is filled in, so Page's _cache stays null. A page, or code it calls, that reads the Cache property then probably fails, since nothing set it. That likely matters now because more admin pages are run in-process instead of over HTTP, for example dept_user. Some of those pages may use the cache.

I'll set _cache to HttpRuntime.Cache, the application-wide cache the site itself uses. Making a separate Cache instance per test is the other option, but Cache isn't meant to be built outside the runtime. The tests already run in the site's domain, so the shared runtime cache is the correct one. Because it is shared, entries carry over between tests in that domain, and a test should not count on an empty cache. The doc comment needs to name the cache too. A test should render a page that reads Cache and check that it works.